Several OData controllers look records up by key with a strange construct: each code field is cast to object before ToString is called on it. This happens in the cost centre lookups and the same pattern recurs in other controllers. The cast adds nothing and makes readers wonder whether it is there for a reason. The lookups should read plainly while matching keys exactly as they do now.

Today the single-record Get and the NominalAccounts navigation action load NominalCostCentres into memory with AsEnumerable. The Get honours includeDeleted through IgnoreQueryFilters. Both then match with FirstOrDefault on ((object)x.CostCentreCode).ToString() == key. ToString is virtual, so casting to object first still dispatches to the same override. Calling x.CostCentreCode.ToString() directly gives the same string, and a null code throws either way. Matching therefore stays exact, including case and padding, which is what the comments promise. The same cast sits in the StockPerWarehouses and SalesAccounts controllers and probably in others, so I'll make the identical change there.

The comments invite the bigger fix of dropping AsEnumerable so the match runs in SQL. I'm not doing that here. Database collation could make the comparison case-insensitive or ignore trailing padding, which would change which rows match. That deserves its own decision.

Tests should cover these cases, each giving the same result as before:
- a key that differs only in case or padding finds nothing;
- the includeDeleted "y" path still reaches filtered rows;
- a navigation request with an unknown key returns 200 with a null body.